In EntityMgr, the coordinate-conversion helpers use local variable names that say the wrong thing. A variable called screenPos ends up holding a world position, and another is just named tmpVec. That misleads anyone reading or changing the UI-placement code. The variables should be named for what they hold, with no change in behavior.

In getUguiPosOnTargetWhenCamera the result of ScreenPointToLocalPointInRectangle goes into a Vector2 named tmpVec, which says nothing about it. It is really the point in the canvas's local space, so I'll call it localPos. UGUItoWorldPos is worse. It stores the output of WorldToScreenPoint in pos, then declares a Vector3 named screenPos and hands it as the out parameter of ScreenPointToWorldPointInRectangle. So the variable named for a screen point actually holds a world point. I'll name the screen-space Vector2 screenPos and the out value worldPos, which matches the two-step conversion: world, then screen, then world on the rect's plane.

This is purely a rename inside two method bodies. Signatures, the calls to RectTransformUtility, the mainCam and canvas arguments, and the return values all stay as they are, so callers are unaffected. I'm not renaming the method or fixing its comment here, because that would reach into call sites. Since behavior doesn't change, there's nothing new to test. A compile and a quick check that UI elements still land over their targets is enough.